The keyboard rebinding test only checks that the input manager reports the "Jump" action while J is held, and that Space no longer does. It never shows that the rebound key actually moves the player in the level. The test should prove end to end that, after applying a rebind from the pause menu, pressing the old key does nothing and pressing J makes the player jump.

Right now, after "click Apply" and "click Resume", the test holds J and asserts that InputManager.Instance.GetKeyboardButton("Jump") is true. It then holds Space and asserts it is false. That exercises the mapping lookup only. It would still pass if the gameplay jump read the key some other way or never consumed the action. The file's header comment promises that the rebound key "drives the game's input in the level", so the check belongs on the player itself. I get the entity world from Game.Instance.CurrentGameMode.EntityWorld and look up the player's GameObjectComponent at world.PlayerIndex through the ComponentsManager to reach its transform. That needs the CES.Components using.

I drive real key events with "key Space 10" and "key J 10", where the number is probably a count. Space first should leave y at 0 to two decimal places. This assumes the player starts grounded at y 0, which I should confirm for this level. J then should lift y above 0.2. Order matters. Pressing Space first keeps a mid-air state from masking the check. The save-and-reboot check on KeyCode.J stays as it is.